The GRN transaction page carries casts that add nothing: one on the supplier's price list id when it is copied into the header's price group, and one on the tax type before it is compared. They make the code harder to read. They should go, with behaviour left exactly as it is.

When a supplier is chosen, the page sets GrnHeader.PriceGroupId with a conditional on PriceListId.HasValue, and the value branch casts PriceListId to int?. TaxChanged casts its byte? taxtype to short? before checking it against 3, which zeroes TaxAmount on every line in StockDetails. I will drop both casts. The conditional branch already has a nullable type that goes to PriceGroupId on its own. The comparison with 3 works directly on byte?: a null taxtype still compares false, and 3 still matches. The HasValue ternary could shrink to a plain assignment, but I keep its shape so the edit only removes casts.

The same cleanup belongs in the related purchase order and GRN code. One case there narrows through short on purpose, and a comment says it wraps. That one is not merely redundant and needs its own look. Tests should check three things: PriceGroupId takes the supplier's PriceListId or becomes null; tax type 3 zeroes every line's TaxAmount; a null tax type leaves the amounts alone.